When a player spins the roulette online, the server counts the spin toward the roulette's daily mission, but the client never learns of it. The daily-mission notice mark stays unset, so nothing tells the player a mission has been completed or a reward is waiting. The spin should raise the daily-mission mark the way the client's other mission events do.

In the online roulette flow, the free gold spin already does everything the existing test checks. The menu button opens the board the server holds, the spin credits the slot the server drew, and the gold label and result label show the server's amount. What is missing is the mission side effect. The spin completes the roulette's daily mission, and the event that completion produces should set the `NoticeType.DailyMission` mark in `NoticeMarkManager`. Today nothing in the client handles that for roulette spins, so the mark never changes. I'd rather route this through the same mission event the client probably already handles elsewhere than poke the notice mark directly from the roulette scene. That keeps the mark's meaning tied to a real mission completion. The code that handles the spin response still needs a look to find where the server's mission update arrives.

For the test, I extend `FreeGoldSpinCreditsTheServersRewardToTheMoneyShown` rather than writing a new one, because the mission follows from that exact spin. Before opening the roulette, I reset the DailyMission mark to 0 through `SetNotiData`, so state left over from login or from earlier tests can't make the check pass. After the existing gold assertions, I assert that `GetNotiData(NoticeType.DailyMission)` is 1. That pins down that this spin set the mark. I also update the comment above the test to describe the mission behaviour.